The tags report still gets its tag groups and colours through the old activity report database, which no longer matches how timelines expose this data. The groups and colours of a timeline should come from its own activity data, the same source the rest of reporting uses. The report should also follow the current report query and date conventions. There is one visible fault as well. A tag row whose group has no colour chosen gets a bare "#" as its colour. It should instead fall back to whatever colour the report uses when no group colour applies.

Today TagsController takes an IActivityReportDatabase and reaches through its EntityReportDatabase property to load group lists and groups for the server tag timeline's publish key. The report query comes from CreateReportQueryAsync, called with a single ReportGroupType.Tag and a trailing false whose meaning lives only in that method. The default dates are built with SharedDateTimeHelper.ToDate from the client context's Time.DateTime, and explicit dates go through ToDate(). Row colours come from two places. A matching group list supplies a colour through TagUtil.GetColor. Failing that, a group matched by row name supplies "#" plus its Color.

Several things move at once, so the controller has to be brought into line. AnalyticsService.CreateReportQueryAsync now takes an array of group types and has no boolean. I pass [ReportGroupType.Tag] and drop the comment about the false argument. Group data now comes from an EntityReportDatabase that asks the activity reader for the timeline's batch and takes GroupLists and Groups from it. I inject that class directly instead of going through the old database interface. It already matches keys ignoring case and strips any leading "#" from group colours, so the controller's existing comments stay true.

Dates move to DateOnly. The incoming from and to values can be used as they are, and the default becomes SharedDateTimeHelper.ToDateOnly of the client context's Time. I'm passing Time itself now, not Time.DateTime. GetTagsQuery probably expects DateOnly now as well, and I still need to check that. The behaviour I keep is that a missing date means the client's current date, so with neither date given the report covers just today.

The colour fault comes from the new source. EntityReportDatabase returns Color as null when the owner hasn't chosen one, and the old code would then concatenate "#" with null and get "#". I could make the database return an empty string or a default colour. But the class documents that there is no colour while none is chosen, and a default belongs to the report, not to the data. So the name-match branch should apply only when the group is found and its Color is not null. Otherwise the method continues to whatever fallback follows that branch. The group-list branch goes through TagUtil.GetColor with SkipColor, so I leave it alone.

Edge cases follow from the new class. If no timeline has the publish key, both lookups come back empty, so groupLists is empty, no groups load, and rows just take the fallback colour. GetGroupsAsync skips group ids it doesn't find. How that interacts with the groupsById lookup in the group-list branch still needs a look. The ToDictionary over group lists still throws if two lists differ only by case, as the comment says. The startTags normalisation into ", "-joined trimmed parts is untouched.

Tests should pin down four things. A row whose name matches a group with a null Color must not get "#" and must get the fallback. A group with a colour must still yield "#" plus the hex digits, even when the stored value had a leading "#". With no dates given, both dates must be the client's current date as a DateOnly. And the report query must be built from the Tag group type alone, so only tag timelines feed the report.